When the sequence text is edited quickly, the fragment map and the valid-sequence state can end up describing an older version of the text. A slow background build for an earlier edit can finish last and overwrite the result for the newest text. The editor should always show the map and validity of the text currently in the box.

Right now the method cleans _sequence by upper-casing it and removing whitespace, then builds the map with FragmentMapUtility.CreateSequenceDisplayInfo inside Task.Run. It assigns the result straight to ProteoformEditorViewModel.SequenceDisplayInfo when the await resumes, and then sets IsSequenceValid to true. Because _sequence can change while the task runs, an earlier build can resolve after a newer edit has already validated or rebuilt. It then clobbers both the map and IsSequenceValid with stale data. For example, a slow valid build could finish after the user typed something invalid and mark it valid.

I will capture _sequence in a local before the work starts and compare it with _sequence after the await. If they differ, I return without touching anything and let the newer edit's own path decide. Cancellation tokens would be heavier, since CreateSequenceDisplayInfo probably takes none. A test should start a build, change the text before it completes, and check that the older result is dropped.